The Npcap setup helper does not build when the project targets an older .NET framework and C# language version. That blocks the intended target. It should compile there and behave as before: pick the newest installer version and download it with progress.

Two constructs in NpcapSetup assume a newer runtime. The version lookup calls LINQ Select directly on a MatchCollection. That only compiles where MatchCollection implements the generic IEnumerable of Match, which older frameworks do not provide. The download wraps the response stream and the output FileStream in await using. That needs C# 8 and IAsyncDisposable, and the older target probably has neither. Other project settings are probably changing along with this, but I'll confirm what the target becomes.

The smallest fix keeps the logic intact. I add Cast<Match>() before Select, so the ordering by parsed Version, the Distinct, and taking the first entry all stay as they are. I switch to plain using blocks, so both streams are disposed synchronously at the end of the block. Closing the FileStream synchronously also flushes it synchronously, which is fine for a single installer file. A test should pin down that numeric ordering still ranks "1.100" above "1.89", that duplicate links collapse, and that a download writes the full file and reports progress from 0 to 100, or reports none when ContentLength is missing.